Several CDMA message decoders gate their optional Release A fields on the wrong stored historical value. This file uses the channel-assignment mode history, so Rev A and related tagged blocks are decoded or skipped depending on an unrelated number, not on the protocol revision that is actually in use. Every protocol-revision check should read the same, correct revision value, so that optional fields are parsed consistently and correctly.

In this channel-assignment decoder there are two checks on the protocol revision. One runs inside the REV_PWR_CNTL_DELAY block and decodes TagRev0 only when the value equals 6 and MEID_ExtendedChannelAssignment is 1. The other decodes TagRevA when the value is at least 7. Both read DecoderHistoricalValueType.Ie78_ASSIGN_MODE with a default of 6. That is an assignment-mode value, not a revision, so whether these blocks are decoded depends on whatever assignment mode was stored last. Across the other CDMA decoders the same kind of check reads one of several different keys: ProtocolRevision, MIN_P_REV, PilotPnOffset, IS95MS_MAX_PERM_RATE and others.

I'll point both checks here at ProtocolRevisionInUse and keep the default of 6 and the existing comparisons exactly as they are. The other decoders get the same key, so there is one source of truth. I still need to confirm that something actually stores ProtocolRevisionInUse from the negotiated P_REV_IN_USE, because otherwise every check falls back to 6. Tests should set ProtocolRevisionInUse to 6 and to 7 and check which tag gets decoded. They should also show that an unrelated stored assignment mode no longer changes the result.